In ChangeSpriteSpeed.Awake, the locals are named `component` and `clipByName`, which say nothing about what they hold. Give them names that describe their contents, so the speed-up logic reads clearly. Behaviour must stay exactly the same: the same clip fps change and the same playback.

Awake looks up the tk2dSpriteAnimator on the object and takes the clip named by mAnimationName. It scales that clip's fps by mSpeedPercent, treated as a fraction, so 0.5 takes 20 fps to 30 fps. Then it plays the clip. The locals `component` and `clipByName` are generic and hide what they hold. I'll call them `animator` and `clip`. This is purely a rename. The lookup, the in-place fps mutation and the Play call keep their order and meaning.

The existing comment warns that the shared clip asset is changed, so other animators using it are affected too. That stays accurate and should stay in place. I'm not altering that behaviour here.

The same naming cleanup is going on in Fader, DialogBox and HighscoreView, so this fits that pass. A test only needs to confirm that, after Awake, the clip's fps equals the original plus the original times mSpeedPercent and that the animator is playing that clip.